When a print page range is set, for example pages 2 to 3 of a 300-line file, the printout contains a blank sheet for every page before the range. Only the requested pages should come out. Blank sheets waste paper and make range printing look broken.

The print page handler walks the document page by page. For pages before the range it advances the line position but draws nothing, and it still ends that event. It sets HasMorePages to false in single-page mode and to morePages otherwise. Each skipped page therefore still takes up a sheet in the print controller. That is why a range of 2-3 produces three sheets with the first one blank. The fix is in the handler: when nothing was drawn (!printThisPage) and more pages remain, it calls PrintPageHandler again on the same event args. The next page then lands on the current sheet. Skipping over the leading pages inside one event avoids changing how the controller or the page count works. The recursion depth equals the number of skipped pages, which is probably fine for normal ranges, though a very large starting page deserves a look.

The test is meant to pin down the visible outcome. It writes 300 lines and sets PageRange to "2-3". It then calls ParsePageRange, builds the document through CreatePrintDocument and prints with a PreviewPrintController. It asserts that exactly two preview pages come out. That checks both that no blank leading sheets appear and that the range still ends where it should.